In UIMain, three call sites store the return value of AdmobController's InterstitialShow in a local `result` that nothing ever reads. This leaves dead locals and probably unused-variable compiler warnings. The cleanup should remove this noise and keep ad display and scene navigation behaving exactly as they do now.

When the "ShowAd" preference read through EncryptedPlayerPrefs equals 1, each of the three UIMain handlers calls InterstitialShow with true or false and assigns the bool it returns to `result`. Nothing reads that variable afterwards. One handler goes straight on to SceneManager.LoadScene("SingleMain"). Another continues toward the main menu. The third calls Back2CampaignMap. The interstitial call still has to happen, so I keep each call and drop only the assignment. I am not adding any check on the return value, because that would change how navigation behaves. The call order and the arguments stay the same.

This is part of a wider tidy-up of one-use temporaries. In MultiGameContPhoton, the local `t` that feeds Add2HoursPlayed gets folded into the call's argument. There are no edge cases here, since the calls and the conditions around them do not change. A test is not really needed. It is enough to check that the code compiles cleanly and that the ad still shows before each scene change.